The debt property names carry overlapping entries: a "Call Track Date" alongside the record call date, and a "Call Amount" alongside the minimum call amount. Plugins can read either and silently get different values. Each concept should have one property name, used consistently across debt, class, assignable and adjustable properties.

Right now the `DebtPropertyName` enum defines `CallTrackDate` (described as "Call Track Date") and `CallAmount` ("Call Amount"). The repayment plugins fetch the call amount through `CallAmount` and take the class call date from `DebtClassPropertyName.EarliestAllowableCallDate`. The algorithm's mapping switches translate `CallTrackDate` into the class, assignable and adjustable enums. That leaves two paths to what should be one value. I'm deleting the duplicates rather than marking them obsolete or aliasing them, because a surviving alias keeps that split open. Callers move to `MinimumCallAmount` and `RecordCallDate`. I still need to confirm those names exist in every enum the mappings target.

Removing members renumbers the later values in each enum. Anything that persists these as integers, or looks them up by the Description text "Call Track Date" or "Call Amount", needs a look. Every reference to the removed names has to be rewritten, including the plugin doc comment that describes the call date. Tests should check that mapping `DebtPropertyName.RecordCallDate` gives the matching class, assignable and adjustable names. They should also check that the call-limit and hardwired-amortization paths use the minimum call amount.